The pagination component crashes in several situations. Dragging over an item in item mode can throw. Swapping an extension's appearances can throw when fewer replacement items exist than matching slots. Deleting selected buttons throws if one of them no longer sits on any page. These should degrade gracefully rather than bring down the UI, since users hit them during normal page editing.

In the drag-over handler for DragDropMode.Item, the code looks up the page holding the dragged pagination item through this._paginationService.Pages with First. Every other lookup in this class uses this.Pages. If the component's pages and the service's pages differ, First finds no match and throws. I'll switch to this.Pages so the lookup searches the same collection the item was drawn from. I'm keeping First there, because a dragged item should belong to a displayed page. Whether the two collections can really diverge still needs a look.

In the extension-replacement loop, every slot whose IPbxExtensionAppearanceViewModel points at the extension gets list[num1]. Nothing stops num1 from running past the end of list, so I'll also require list.Count > num1 before indexing. Once the list runs out, the remaining matching slots stay as they are. In the delete-selected loop, a selected button may already have left every page, and First throws. I'll use FirstOrDefault and skip when the result is null. The existing IndexOf check stays for the case where a page is found.

Tests should cover three things. A delete selection that includes an orphaned button completes and removes the rest. Replacement with a short list leaves the extra slots untouched without throwing. Drag-over resolves the page from the component's own Pages.